The paragraph flow layouter, its leaf-layout delegate and the per-line layout info class have opaque names: c_K2A, c_M2A and c_Q2A. Code that casts to them, such as the tab handling and float wrapping in this layouter, is hard to read and review. These types should get descriptive names across the layout code, with layout behaviour unchanged.

In this layouter, the tab path casts c_ME5 to c_K2A to read c_FC5. That flag decides whether a tab stays a literal "\t" or is replaced by leader characters. The float-wrapping path casts to the same type to get c_EC5 as the line rectangle. The formatting-result path tries to cast c_N2A to c_Q2A so it can read c_GK2. From how these are used and from the class comment, c_K2A is the layouter that flows a paragraph and raises LeafLayoutAfter, and c_Q2A holds per-line layout info. So I am renaming them ParagraphFlowLayouter and LineLayoutInfo, and the delegate c_M2A becomes LeafLayoutHandler.

This is purely a rename. Every reference across the project has to change at once or the build fails. That includes the `as` and `is` casts, the BreakType switch that constructs the line info, the static c_EB4 reset call and the event subscriptions in DocumentLayouter, and the doc comment on TryRestartLine. I am leaving member names like c_FC5 and c_EC5 alone so the scope stays small. The existing layout output tests should pass unchanged. The key things to check are tab rendering, float wrapping and page, line and column breaks.